When opening a session fails after the resource manager has already been opened, the object is left marked as disposed. Dispose and the finalizer then never close the resource manager handle, so it leaks. Separately, the device search ignores the status returned by the find call. A failed search is treated as zero devices, or as a valid result, and the error is never reported. Failed session opens should still release what was acquired, and search errors should surface as errors instead of being silently ignored.

In the session constructor, the resource manager handle is stored in `_handleRM` first. Then the session is opened through it, and `PInvoke.TestForError` throws if that open fails. `_disposed` starts as true because of its field initializer, and only becomes false on the last line. So when the session open throws, the object stays "disposed", and neither Dispose nor the finalizer closes the resource manager that is already open. The fix is to clear `_disposed` as soon as the resource manager is open, before the session open is attempted. I keep the assignment at the end as well, so the success path reads the same. The field's doc comment has to be updated, because it currently says the flag is cleared only at the end. That stays true for the other constructor and for Open.

One edge case needs checking. On a failed open, `_handle` is overwritten with whatever the native call returns. Dispose now runs in that state, so I need to confirm that closing a zero or invalid session handle is harmless, or is skipped.

In both places that call `TL_viFindRsrc`, the return value is discarded. A failure therefore shows up only as whatever ends up in `countDevices` and `desc`. I capture the status and pass it to `TestForError` against `_handleRM`. The count method already has a `catch (ExternalException)`, and `TestForError` probably throws that type, but I should check how that catch reacts. A "no resource found" status would now throw instead of returning zero, and that may need special handling.

Tests should cover three things. First, a failing session open still releases the resource manager when the object is disposed or finalized. Second, a search that returns an error status raises an exception instead of returning an empty list or a count of zero. Third, a normal search with matches behaves as before.